Printing reports leaks memory because each rendered page image is kept after it is drawn. The check for whether a file is locked also wrongly reports "in use" on any IO error. Only real sharing or lock conflicts should count as locked, and other IO failures should reach the caller.

In the PrintPage handler, each page's `pageImage` is created, drawn into `adjustedRect` and then left alone. Because a page image holds GDI resources, a long print job keeps them piling up until the garbage collector runs. I dispose it right after `DrawImage` and before the index moves on, since nothing later in the handler uses it. The file-lock check opens the path with `FileShare.None` and catches every `IOException` as "locked". A missing directory, a full disk or a bad path would all be misreported as a file held by another process.

I narrow the catch with a filter on the low 16 bits of `HResult`: 32 is a sharing violation and 33 is a lock violation. Anything else now propagates, which callers probably need to handle, and that still needs a look. A test should show that a file held open elsewhere gives true and an unrelated IO error throws.